Turning the EBLG backlight gamma setting on or off always reports failure right now, even though the driver supports it. The on/off request should actually reach the driver and report whether it worked, so users can control the setting.

Today SetEBLG ignores both of its arguments and returns Result(false). The reason given is that the escape has no backlight gamma feature. That is only partly true. The feature word has no EBLG bit, and there is no plan that covers it. But the driver keeps the setting as a DWORD in its D3D registry location, 1 for on and 0 for off, and the registry escape can write that value. So the honest failure can become a real write.

I'll build a MIVOVEXRegAccess with ValueName "EBLG", Location CUI_ESC_D3D and Size 4. Then I'll call SetRegistryDWORD with 1 or 0 and pass the outcome through the existing Status/Result helpers, as the sibling setters do. adapterId is still unused, so this probably writes one global value. That needs a look. The doc comment should say where the value lives.

A test should check two things: enabling and disabling write 1 and 0 under EBLG at that location, and a failed escape still reports failure.